The routine that imports the per-user info CSV during install is hard to read and hard to review. Its locals have names like c, x, cpy, line2 and directory that do not say what they hold. It also keeps a local copy of the user info file name that adds nothing, and the fallback file reader sits inside an extra, pointless block. I want the routine cleaned up so its intent is clear from the names alone. It must keep writing exactly the same UserInfo.txt files and updating the same registry count as it does today.

The routine finds the home root by taking the parent of the Roaming folder and cutting it just after the last "Users". If the file named by m_userInfoFilename exists, it reads all lines from it. If ReadAllLines throws, it reopens the file with FileShare.ReadWrite and fills the lines array by hand, doubling the array when it is full. It then walks the rows after the header. For each non-empty row whose import file exists it builds a "NewUpdate,1" block of Key,value pairs ending in CRLF and appends that block to UserInfo.txt under the user's Local folder. When the default home directory is accessible it also appends the block to a second copy there. If any row is written, it bumps CountToUseDefaultPreference in the local machine registry.

Nothing here is broken in behaviour. The problem is readability. The names c, x, cpy, line2 and directory hide what they hold. Worse, directory sits next to dir, and the two mean different places: dir is the Local UserInfo folder and directory is the one under the default home directory. The local filename is just an alias for m_userInfoFilename. The value file = dir + "UserInfo.txt" is then copied into fileName through file + "", which is the same string. The fallback reader also has a bare nested block around its loop that serves no purpose.

My plan is to rename and flatten, nothing more. c becomes appDataDirectory. x becomes userInfo, since it is the text of the user info file. cpy becomes countToUseDefaultPreference, matching the registry value it mirrors. line2 becomes row. directory becomes directoryAppDir so it pairs with fileNameAppDir and is no longer confused with dir. I drop the filename alias and use m_userInfoFilename directly in the Exists check, the two reads and the error message title. fileName gets dir + "UserInfo.txt" directly. I remove the extra braces in the fallback reader. I leave homeDiretory as it is, spelling and all, to keep this change to the locals I'm clarifying.

I could go further and pull the fallback reader or the row-to-text builder into helpers, but that would mix restructuring with renaming and make it harder to confirm nothing changed. A pure rename keeps each edit checkable by eye.

The main thing to confirm is that using the field directly is the same as using the local copy. That holds only if nothing inside the method assigns m_userInfoFilename between the Exists check and the reads. AppendToFile takes the local fileName and fileNameAppDir by ref, not the field, but I still need to look over the rest of the method and AppendToFile to be sure. Unflattening the braces must keep line and k scoped inside the using block and the Resize-then-assign order unchanged. Since userInfo is passed by ref to both AppendToFile calls, the second call must still receive whatever the first one left in it, exactly as x did.

A test should feed a small CSV with a header, a blank line and a couple of user rows. It should check that each user's Local UserInfo.txt and, when reachable, the default-home copy get byte-identical content to what the old code produced, starting with NewUpdate,1. It should check that CountToUseDefaultPreference goes up by one only when a row is written. It should also hold the CSV open so that ReadAllLines fails, to exercise the fallback reader, and confirm the rows parsed there match.